Two bugs need fixing, each with test coverage. Replaying recorded files never shows the last line of each file, so the display stops one record short. CSV export writes numbers with the current language's decimal separator. In Spanish that is a comma, the same character as the field separator, so rows break into extra columns and spreadsheets misread them. Replay should show every record through the last one. Exported rows should be identical in English and Spanish, with exactly seven fields each.

The replay tick only reads a record while `Replayer.CurRecIndex < CurFileRec.Length - 1`. The end-of-file branch fires at `CurRecIndex == Length - 1`. So the final element of `CurFileRec` is never read before the replayer moves to the next file or finishes. I will make both bounds use `Length` itself, so the last record is read and the file only ends once the index has passed it. The existing replay test asserts "1.50" on `FlowRateDisplay` after the replay finishes. That only holds because the second file's last line is being dropped. With the fix, that line (10:00:02, 2.25 m/s) is the last one displayed. The test should check that the timestamp label ends with "10:00:02" and that the flow display reads "2.3".

For export, the row builder calls `ToString()` on floats and uses `FlowPulse.DataCSVSep`, which is a comma, as the separator. Under Spanish culture, 1.5 becomes "1,5" and the row gains fields. I will pass `CultureInfo.InvariantCulture` to each number's `ToString` rather than switch to a different separator per language. That keeps files identical across languages and matches the header. The single-channel branch, which leaves empty dual-channel columns, needs the same treatment.

The test should switch to Spanish, export again, and compare the data rows with the English export. It should assert that the header and every row split into seven fields, then switch back to English so later assertions are unaffected. Language switching also leaves the volume unit in `VolumetricText`. Re-running `FlowDistUnitCombo_SelectedIndexChanged` after the refresh restores "m/s", and the language tests should check that label in both languages.